In the camera selection dialog under Mono, the camera that callers read back after the user presses OK is not always the one the user accepted. Mono can change the tree's selection once the dialog has closed, so the player may open a different camera than the one picked. After OK, the dialog should report the camera the user accepted. Cancelling should not record anything.

Right now, Selected returns the tag of tree.SelectedNode and falls back to _accepted only when the tree has no selection. OnFormClosing sets _accepted from Selected on every close, whatever the DialogResult. That was written on the assumption that Mono only clears the selection after closing. In fact it can move the selection to another node. When that happens, SelectedNode is not null, so the getter returns the new node and ignores the stored camera. The fix is to reverse the priority: return _accepted when it is set, and read the tree only otherwise. I also store _accepted only when DialogResult is OK, so a cancelled dialog never pins a camera. While the dialog is open, _accepted is still null, so Selected keeps following the live tree, which buttonOk_Click relies on.

The doc comment above OnFormClosing currently describes buttonOk_Click. I'll give it an accurate summary and move the old text to buttonOk_Click. The view-profile dialog has the same pattern and needs the same reordering. A test should change the tree's selection after OK and check that Selected still returns the accepted camera. It should also check that a cancelled dialog leaves _accepted unset.